The clear-reward class exposes each reward twice: once under its real name, and again under extra aliases such as fame, pyo, FriendshipPointQuantity, exp, power and two unreadable names. The aliases make it unclear which name is the real one. Callers should read each reward under one name only.

Right now the reward class keeps gold, medal, piece, expPearl and skillPearl as fields. It reads them through properties such as SkillPearl, and also through a block of read-only aliases. ࡡ returns gold, ࣅ and fame both return medal, pyo and FriendshipPointQuantity both return piece, exp returns expPearl, and power returns skillPearl. A comment says the battle and the holder read rewards through these aliases, so callers mix names for the same value. I am deleting the whole alias block and keeping the main properties and the StaminaQuantity and RaidPartyQuestParameterNo setters.

Every caller has to change with it. In SwipeBattle, ShowClearTimeBonus reads ClearReward.FriendshipPointQuantity and needs to read ClearReward.Piece instead. The holder and other callers probably use fame, exp, power or pyo, so I still need to search the project for each alias and for the two unreadable names. A clean build then confirms nothing still uses them. A test should check that the friendship points shown after clearing a stage equal the piece value from the master data.